The test names in ServiceTests start with sequence prefixes like J17_, J18_ and J19_. These tie each test to an ordering scheme that means nothing to a reader. They clutter the test runner output and will go stale when tests move. Each test should be named only by the behaviour it checks.

Right now each [Fact] in ServiceTests carries a letter-and-number prefix ahead of a descriptive name, such as J17_UnpaidMarketGrantsNothingAndAPaidCoinPackAddsItsCoins. The descriptive part already says what the test pins down: unpaid market purchases grant nothing, ads show without no-ads, and screen logging, Tapjoy and the 16:9 camera. The prefix only encodes a position, and xUnit does not run tests in name order anyway. Keeping it implies an ordering that nothing enforces. I could renumber the tests instead, but that keeps the same fragility, so I simply drop the prefix.

This is purely a rename. The bodies stay as they are, for example Splash(false) and Menu(), and so does Host.Basics(). Other test files probably use the same scheme, so they likely need the same treatment for consistency. I should also check whether any filter, trait or CI script selects tests by these prefixed names. After the rename the same tests should still be discovered and pass unchanged.